Stopping an ActiveObject returns before the work already queued has run. It should block until the worker has taken the stop marker and every task queued ahead of it has finished, so callers can rely on that work being complete after stop.

Stopping enqueues a null task as the stop marker and then waits on _task. But _task only runs TaskAction, which logs, builds the recursive continuation step and returns once that chain is set up. The real processing happens later in continuations, each running one queued task with RunSynchronously and then rescheduling itself with acedent.ContinueWith(recursive). So _task probably completes long before the queue drains, and waiting on it does not wait for the remaining work.

I want a completion signal owned by the recursive chain. I'll create a TaskCompletionSource<bool> in TaskAction, keep it in a _done field, and complete it in the branch where the step takes the null marker and schedules nothing further. Stop then waits on _done.Task. TrySetResult avoids a throw if that branch is ever reached twice. Because _done is assigned on the worker inside TaskAction, I still need to check whether stop can run before TaskAction has started. A test should queue slow tasks, call stop, and assert they have all finished when stop returns.